On the dashboard item classes, the parameterless constructor carries two stacked summary blocks. One of them says "Initializes an instance of…" and actually belongs to the full constructor below it. That constructor has no documentation at all. Each constructor should have exactly one accurate summary, so IntelliSense and generated docs describe them correctly.

Right now DigitalGaugeDashboardItem has two summary elements in a row above the internal parameterless constructor. The first reads "Initializes an instance of the DigitalGaugeDashboardItem class." The second describes a box that a page fills from its file via FromXml. Probably the FromXml note was inserted above an existing comment without removing the old one. The result is a duplicated summary on the empty constructor, while the constructor taking LoggableItem, PanelLayoutLocation, SingleDashboardPage and DigitalGaugeConfiguration goes undocumented. The documentation compiler may warn about the duplicate element.

I'll move the "Initializes an instance" summary down onto the parameterized constructor and leave the FromXml text on the empty one. That is better than deleting the old line, because it keeps the useful text and documents both constructors. The same pattern appears in the Map, Graph, Radial and PushButton items, so I'm fixing those alongside. Nothing behavioural changes; a doc build without duplicate-summary warnings is the check.